The config validators in ConfigurationWorker use a flag called validConfigGroup that is set to true when validation fails. That inverted name needs a comment to warn readers and invites mistakes. Rename it to say what it means, so readers no longer misread it as "the group is valid."

In this validator, validConfigGroup starts false. It is set to true when the server name value contains a space or a character that is neither a digit nor a period, char 46. When it is true, the result becomes a Tuple of false and the collected messages. The name says the opposite of what the flag means, and the only guard is a comment saying "true here means a problem was found." The time-range validator has the same flag and a similar warning comment. That one is set when the end parameter is not greater than the start.

I'll rename the flag to hasErrors in both files and drop the warning comments. The other option is to invert the flag's meaning so that true means valid, but that would need every assignment and check flipped, which risks logic mistakes. A rename changes no behaviour. Existing tests should still pass unchanged: a server name with spaces or letters gives false with the message, and an all-numeric dotted name with no spaces passes.